The fabric inspection entities no longer build against the current core library. The enum members they test for the "no value" case, `LDType.Blank` and `FabricInspectionType.Blank`, are gone; that case is now called `Unknown` across the shared enums. `Where` is now a static class, so importing it as a namespace fails. Some `JoinLeft` calls in the data source also no longer resolve cleanly. The file needs to compile again without changing what users see: an unset L/D type still shows as empty text, and an unset inspection type still shows as "Physical test".

The display properties in this file appear three times, once in the main entity and once in each of two nested classes. Each one checks whether `LDType` or `FabricInspectionType` holds the empty sentinel before it looks up an attribute name. For `LDType`, the sentinel returns `string.Empty`. For `FabricInspectionType`, it returns the literal "Physical test". Every other value goes through `Singleton<EnumHelper<…>>.Inst.GetAttribute(...)?.Name`, so a member without the attribute gives null. All six checks compare against a `.Blank` member, and that member no longer exists. The sibling entities are moving their own sentinels to `Unknown`: `None` on `RollPosition`, `WorkTypes` and `TreatmentSection`, and `Blank` on the CRM copies of these same enums. So the fix here is to compare against `LDType.Unknown` and `FabricInspectionType.Unknown` in all six places.

I considered adding a local helper so the check lives in one place, since the same pair of getters is repeated three times. I am holding off. The other entities all keep the inline ternary or if-check, and a rename should stay a rename. I will leave the output values exactly as they are. In particular, the odd rule that an unset inspection type reads "Physical test" rather than empty text stays. The comment says it is intentional, and the CRM copy of this logic returns empty instead, so the two are already meant to differ. The comments still say "Blank". That is harmless, but I may touch them up so readers are not sent looking for a member that is gone.

On the imports: `Core.Business.Services.Where` is now a static class rather than a namespace, so it has to be imported with `using static`, as every other entity is now doing. `Core.Business.Enums.Settings` is probably either unused here or brings a second type with one of these enum names into scope, which would make the bare `LDType` ambiguous. Commenting it out is the least risky move. If something in the file still needs a type from it, the build will say so and I will qualify that one reference instead.

The two `JoinLeft<TJoin, TFrom>(ifmg => ..., alias: ...)` calls in the data source pass the key lambda by position. With the current overload set, the compiler probably cannot pick between the overload that takes a key selector and one whose first parameter is a different delegate or string. Naming the argument `keyJoin:` settles which overload is meant without changing the join. I need to check that `keyJoin` really is the parameter name on the intended overload. The "ifmg" and "ifm" aliases must stay as they are, because the supplier and customer filters refer to "ifmg" by name.

The edge cases are about values, not code paths. I need to confirm that `Unknown` has the same underlying value that `Blank` had, most likely zero. If it does not, rows stored with the old value would now fall through to the attribute lookup and show null or a different name instead of empty text or "Physical test". I also need to make sure no real enum member was merged into `Unknown`. If one was, that member would now show the sentinel text.

A test should fix the rendered output for each of the three classes. `LDType.Unknown` should give an empty string. `FabricInspectionType.Unknown` should give "Physical test". An attributed member should give its attribute name, and an unattributed one should give null. A data-source test should check that the generated SQL still joins the group with alias "ifmg" and the master with alias "ifm" on the same keys as before.